In the customer payment screen, the calculated remaining balance only takes off the transfer amount. The collected amount is read but never subtracted, so any customer who pays in cash is shown, and has saved, a balance that is too high by that amount. The balance should reflect both kinds of payment.

Today the balance is worked out as zan2 = zan plus the charge fields (kihon, tyoka, ryosuiki, their 温泉 counterparts, kyoeki, haisui) minus trnsGaku. syukinGaku is parsed but plays no part. nyukinPlan is then always overwritten with zan2. btnUpdateCstmData_Click calls calc4nyukin() before saveCstmData4nyukin(), so the saved balance carries the same error even if nobody presses the calculate button. The cause is simply that syukinGaku is left out of the expression.

I'll subtract syukinGaku in that same line rather than adjust the balance somewhere around the save. That way the displayed value, nyukinPlan and the stored value all come from one calculation. I'll also fix the comment above it, which currently says the collected amount is not subtracted. I still need to check how an empty collected box parses, since it probably should count as zero. A test should keep the existing example (previous balance 1200, charges 3000 and 500, transfer 4000, no collection gives 700). It should also check that a nonzero collected amount lowers both the shown balance and the saved lastflag=1 row by exactly that amount.